The test fixture finds the viewer application name by reading a source file through a hard-coded relative path. That source file is being renamed to describe what it holds. The test must still locate it, or the fixture breaks when the class initialises.

ViewerApp is a static readonly field. It opens a source file found by walking up from AppDomain.CurrentDomain.BaseDirectory into src/BrivaRix/Models. It then pulls the name out with the regex applicationName == "(\w+)". The file is named XTabAjaxEmbed.7.cs today. A numeric suffix like that says nothing about the contents, so the partial file is probably being renamed after its contents: users, questions and tokens. When that happens, File.ReadAllText throws inside the static initializer. Every test in the class would then fail with a type-initialisation error instead of a clear message.

The smallest fix is to point the path at XTabAjaxEmbed.UsersQuestionsAndTokens.cs and leave the regex and the relative depth as they are. I could scan the whole Models folder for the pattern, but that adds an ambiguity risk if more than one file matches. I still need to check that no other test hard-codes the old file names. The renamed file must still contain the applicationName comparison so the regex matches something and does not return an empty string.